The test runner's click fires a button or taps a collider even when a player could not see it: off screen or scaled to zero. Tests then pass on impossible input and read menu texts the player never sees. Clicks should only work on what is on screen, and tests should follow.

Today Click finds the object and calls Button.onClick, or projects the collider through Camera.main and taps there, with no check that the point is on the screen. I want it to work out where the player sees the object first. A canvas child uses its position. Anything else uses its camera projection, and the result is null if any scale up to the root is zero or the point lies outside the screen. In that case it should print "click name: off screen" and do nothing. That is stricter than only checking Button.enabled and Button.interactable, which the code already does. Once this is in place, tests have to follow what is visible. The menu score texts Game_1_Score and Game_2_Score are probably hidden until buttonPlay opens the grid, so the menu tests should check them through "look" after that click. They should also check that they do not show before it.

This tutorial test reads those texts directly with Run.Get<Text> right after a 0.1 wait, and clicks through buttonPlay, Game_2_Button and Lvl_4. That repeats what the menu tests already cover: scores, youScore being cleared, Lvl_4 enabled against Lvl_5, and level buttons loading scenes. Rather than re-time it around on-screen clicks, I drop it and leave the tutorial tests to the tutorial's own flow. The menu tests should pin the off-screen message for an early Game_1_Button click. The shooting and dribbling tests probably need longer waits, or a pause click first, so their targets are visible.